When the price of a selected weighed line is changed (改价, F10) while a second-item promotion in the order rebuilds the cart, the till loses the selection. The line should stay selected, and the weight control should show the line's new 单价 and 金额, so the cashier sees the figures they just typed.

In the template tab, the successful branch after a price change only calls RefreshGrid(true). When a promotion rebuilds the cart, the grid is rebuilt too, so the old active row is gone and the weight control is not brought up to date for the repriced item. I plan to call SelectRow(item) right after the refresh so the same line becomes the active row again. That should probably also drive the weight control's 单价/金额 display, but I still need to check that. This is simpler than keeping and restoring a row index, which could point at the wrong line after a rebuild.

To test it, I want to reuse the promotion fixture and the dialog-typing helper from the promotions tests. Promotions() goes from private to internal. TypeQuantity goes from private to internal, takes the CashierMenuBase that CashierMenuItem derives from, and gets an optional key argument that defaults to M104, so existing calls still drive 数量. The new test adds 矿泉水 and then an apple weighed at 1.250 kg, and reprices the apple to 10 with M107. It then checks three things: the apple's GridRow is the ActiveRow, lblPrice reads "10", and lblAmount reads "12.50".